The disbursement ledgers (the agent disbursements screen and the shipping disbursement ledger) and the charges ledger have no automated coverage. Nothing checks that choosing a date range and running the report lists the right bill-of-lading expenses per shipping line and agent, or the right client invoice lines for one charge. A broken query or filter could go unnoticed until someone reads a wrong ledger. I want tests that open these screens against the test database, drive them the way a user does, and confirm that exactly the expected rows and amounts come back.

The start page test class already drives real forms against a test database. It uses `TestDatabase.Use()`, unique tags from `Tag()`, rows seeded through `TestData.Insert`, and helpers such as `Answering`, `Ctl`, `Click`, `Pick` and `Table` to show a form, set controls, press buttons and read the bound dataset tables. The ledger screens are not among the forms it exercises, so their report queries are unguarded. I'll add two tests in the same style rather than calling the underlying queries directly. Clicking `btnReport` or `btnRefresh` is what a user does, so the test also covers how each form reads its pickers and radio buttons.

For the disbursement ledgers I seed one ocean master, one shipping agent and one shipping line, all named with the tag. I then add three master expenses, each with a single detail line. One is an agent expense (vendortype "a") of 150 on 2033-01-05. One is a line expense (vendortype "s") of 700 on 2033-01-06. The third is a line expense of 55 dated 2033-02-06, outside the January range. Each gets a cheque number, because disbursement screens probably list only paid expenses. Whether the forms actually require one still needs a look. Both `UIDisbursements` and `UIShippingDisbursementLedger` should give the same answer, so I loop over the two. The array needs one explicit `CType` to `Form` so its element type is inferred as Form.

I'm unsure which of `dtShippinglineLedger` and `dtAgentLedger` each form fills, and the two forms may split them differently. So I concatenate both tables and filter by the tagged invoice number. The assertion is that exactly 150 and 700 appear, sorted numerically so row order doesn't matter. This pins the date filter, since the February 55 must be missing, and it shows that both vendor types get through with `rbAll` checked. Filtering by tag keeps rows left by other tests out of the result.

For the charges ledger I seed one client and two charges, DELIVERY and STORAGE. There are three invoices in March 2034: A for 120 and B for 80 on DELIVERY, and C for 999 on STORAGE. After picking the client and the DELIVERY charge and setting the range to March, the `dtChargesLedger` table must hold exactly A with 120 and B with 80, in that order. The 999 line on the other charge must be left out, which checks the charge filter and not only the client filter. I compare the full ordered array. A missing filter, an extra row or a change in the date ordering will each fail it.

Both tests wrap the form display and the button clicks in `Answering` and assert that what comes back is empty. That is, no message box may be raised. So an exception the form catches and reports in a dialog shows up as a test failure and is not swallowed. It also means the test notices if a screen starts prompting before it runs the report.

If these forms' queries turn out to depend on columns or joins the test schema lacks, the fixtures or the forms may need adjusting alongside the tests. That still needs checking when they are first run. Dates far in the future (2033, 2034) and tagged names keep the seeded data clear of the other tests' ranges.